When the uninstall step fails and writing that failure to the log also throws, the logging error escapes the catch block. The original uninstall error is then hidden, and the failure handling breaks down. A broken log should never derail reporting an uninstall failure.

In the uninstall step's catch block, the code first sets Context.ErrorOccurred to true and then writes a separator line plus a formatted message to LogService.AddEntryToLog. The message includes ExceptionManager.BuildMessage(ex). If either log call throws, for example because the log is unavailable or BuildMessage itself fails, that new exception propagates out of the catch. It replaces the real uninstall error, and the surrounding wizard flow has to deal with an unexpected exception. The comment mentions a step with no try of its own, but nothing inside this catch protects the log calls.

I want to wrap both log calls in a try with an empty catch. ErrorOccurred is already set before the log calls, so the failure is still recorded even if logging fails, and the finally block runs as it does now. A test should make the log throw and check that ErrorOccurred is true and nothing escapes.